The analog-input settings control used by the module pages has no test for its main path. When a channel is selected, the page reads that channel's input range from the device, shows it in the control's range box, and passes the chosen range back to the page when the user applies it. Nothing checks this flow end to end against a module, so a regression in how ranges are matched by name or handed back would go unnoticed. I want a test that pins this behaviour down.

The existing tests in this file drive the IO user controls through forms, such as the AO form with its texts and states. None of them covers SettingAI, and none talks to a module over the network. I want a test that reproduces what a page does when channel 1 is picked in its list. It fills the range combo with the names for codes 0x0142 and 0x0143. It then asks the module for channel 1's range with GetInputRange, maps the returned code to a name with AnalogInput.GetRangeName, finds that name's index with GetChannelRangeIdx, and passes the index to SetChannelInfo.

A mock of the socket would miss the real protocol. So I start the EthernetModule simulator as a 6017 on 127.0.0.2, with channel 1's range set to 0143, and connect an AdamSocket over UDP with short timeouts. I assert that Connect succeeds, so a failed connection shows up as such instead of as a confusing range mismatch. The control lives on a shown Form so its child controls behave as they do in a page.

For the check, I subscribe to ApplySetRangeClick, click btnApplySelRange found through Controls.Find, and assert that the combo text passed to the handler is "+/- 10 V". That shows the module's value reached the selection and came back out through the event. Disconnect and module.Stop go in a finally block so a failure doesn't leave the simulator bound. The test needs the Advantech.Adam, AdamEthernetModule and System.Net.Sockets usings.